The gacha response handling checks for a bare magic number, -100, to detect a derived connection failure, which is then handled as a WWW error. Replace this literal with a named result code so the meaning is explicit and stays consistent with the other web API result codes.

GachaComm compares response.result to the literal -100 in two places. One is inside GetGachaData's callback. The other is an else-if branch further down. In both, a match is treated as a connection error: WebAPIResultHandle.Handle is called with eWebAPIResultCode.WWWError, and confirming the message returns to the title screen, or runs the callback only after confirmation. The number carries no meaning at the call site. If the value ever changes, every copy has to be found by hand.

I'll give the value a name in eWebAPIResultCode, DerivedConnectionFail, which probably means a member set to -100 in that enum's own file. Both comparisons will cast it to int, because result is compared as an integer. I'm not redefining WWWError, because the handler should keep receiving WWWError. The new code only identifies the server value. Other files probably still compare against -100 and need a look too. A test should confirm that a result of -100 still takes both branches and reaches the WWWError handling.